The database tests call the stored procedures directly through a small SqlClient helper that builds parameter names by hand. So they only show that the procedures run. They never show that the program's own model (the LINQ to SQL context and the model classes) and its business components can talk to the database. A broken mapping, a mistyped parameter inside a business component, or missing configuration would go unnoticed. The tests should drive the database the way the application does, through its model and business layers. They should also cover a seeded catalog, a save/delete round trip, and a report's filter listing.

Today every test goes through a private Proc helper. It opens a SqlConnection on SqlServerFixture.Cs, sets up a stored-procedure SqlCommand, adds "@"-prefixed parameters from name/value tuples, and fills a DataTable. The scoring test writes the answers with a raw multi-row INSERT. It then calls Resultado_Examen_Persona_SaveP1_SP and Resultado_Examen_Persona_CalculateIndicators_SP. Finally it reads the yield back through Procesos_GetFilterPeople_SP, passing two dozen hand-written arguments, and checks for one row, CLE_prueba true and rendimiento_psi 75. All of that tests the SQL. It never touches the classes the site uses, so the parameter names and types inside InteractiveBusinessComponent, for example, are not checked at all.

The plan is to drop Proc and call the real components. These are ModelBase and ModelEnterpriseDesign on the model side, InteractiveBusinessComponent and ReportsBusinessComponent on the business side, and ElrerioDataContext where the test needs to seed or read rows directly. Those components get their connection settings from configuration, not from a string I pass in. So the fixture has to have applied the main site's Web.config settings before any of them is built. I make the test class take SqlServerFixture through its constructor so xUnit sets it up first, even though the body does nothing with it. Whether the fixture really writes those settings into the configuration the components read still needs a look.

Sign-in is the exception. SecurityBusinessComponent.BeginSession needs the licence key's encryption key, which the test setup does not provide. So I keep that one theory on SqlClient, calling Usuario_Get_SP with the encrypted login and password and asserting the role code. I inline the command there rather than keep a helper used by only one test. I state the reason in the comment so nobody later "fixes" it into the business call.

For scoring, I seed the answers through ElrerioDataContext. I delete the existing Respuestas_examen_persona rows for exam-person 1 and insert the same four answer tuples the old test used, then submit. Next come CalculateP1Results(1, 1) and CalculateExamResults(1, 1) on InteractiveBusinessComponent. The per-variable values stay pinned to 2, -1, 0, -1 as before. The yield is now read straight from Indicadores_Psicometria for person-process 1 and must be 75, instead of going through the people filter. This ties the assertion to the stored result rather than to the shape of a search procedure.

New coverage comes in three tests. The first lists the seeded countries through ModelBase.GetCountries: ordered by key they should read México then Estados Unidos. The second round-trips a career through ModelEnterpriseDesign: UpdateCareer with company 1 must fill in the identity, GetCurrentCareers(1) must show the description under that id, and after DeleteCareer the key must be gone. The description gets a GUID suffix so reruns against the same database don't collide. The third calls ReportsBusinessComponent.GetEstaditicoFiltros with a vacancy, a level, a start date and a 10–90 yield range. It pins the rows' "valor|categoria" pairs in order, so both the naming and the category of each chosen filter are checked.

The scoring test's name moves to underscore style to match the new ones. The using directives gain the Elrerio model and Olympus business-logic namespaces. Edge cases worth keeping in mind: the career test must stay independent of the seed's existing careers, which is why it checks only its own key. The scoring test deletes before inserting so it can be rerun.